Buffer tests miss two risky paths. A partly built Buffer, such as one made with a null memory pointer, is later finalized, and the test host swallows any failure from its finalizer, so a failing delete goes unnoticed. Nothing checks what a revoked buffer reports about chunk data either. Tests should show that finalizing leaves no failed buffer delete, and that a revoked buffer exposes no stale chunk data.

The finalizer test currently drops a default Buffer, forces GC.Collect and GC.WaitForPendingFinalizers, and asserts nothing about the result. Any exception thrown from a finalizer is swallowed by the test host, so the test cannot fail on it. To see failures I route the library's trace to a file under Folder, enable error masking and turn tracing on before the drops, then switch all three off again. The last step matters because the trace state is probably process-wide and would leak into other tests. I also build a Buffer with IntPtr.Zero, which throws InvalidParameterException. That object still gets finalized, and its finalizer likely tries to delete a handle that was never created. Afterwards I assert that the trace text does not contain "ELSARO_DeleteBuffer". Whether Buffer's finalizer already skips a null handle still needs a look.

For chunks, the test after QueueBuffer stops acquisition, discards all buffers and revokes the buffer. It then checks that ContainsChunk is false and that reading ChunkFrameID through ChunkNodeTree throws NotAvailableException. Without that, a revoked buffer could keep returning the last frame's chunk values. Other test files gain similar edge cases alongside this work.